In PnlDataOra, the error handling for reading and writing the device date and time declares a local variable named `Exception`, the same name as the type it is cast to. This reads confusingly and may be easy to misread or break later. Rename the local so the handlers read clearly, with no change in behaviour.

In both coroutine error branches, one after `_irda.ReadDataTime()` and one in the write path, the code checks whether `coRoutine.ReturnVal` is a `System.Exception`. It then binds it with `var Exception = coRoutine.ReturnVal as Exception;` and logs `Exception.Message` along with an Italian suffix. The local shadows the type name inside its scope. C# accepts this here, but a reader has to stop and work out whether `Exception.Message` means the type or the instance. Any later use of `Exception` as a type in the same block would also be confusing or could fail to compile.

I'm renaming the local to `e` in both places and leaving everything else alone. The casts, the log texts, the `StatusText` update using `CollegareUnDispositivo`, and the `yield return null; yield break;` sequence all stay as they are. I could switch to pattern matching (`is Exception e`), but a plain rename keeps the change minimal and matches the existing style. Behaviour is identical, so a compile and a quick check that the error branch still logs the message is enough.